This record type overrides Equals to compare its fields, but its hash code still falls back to the default. Two records that compare equal can therefore hash differently, which breaks dictionary lookups, HashSet deduplication and LINQ Distinct. Equal records need equal hash codes.

Right now GetHashCode returns base.GetHashCode(), which is the object-identity hash. Equals, though, is overridden to compare values, and the overload above probably checks fields such as ProductionCompanyId, Userid, ObjectType, ObjectName, Scope, SettingName, IsGlobal, Setting, ChangedBy and ChangedDate. That breaks the rule that equal objects must have equal hashes. Any hashed collection will treat logically equal settings records as distinct. I want to confirm that the field set I hash matches the one Equals compares. Hashing a field that Equals ignores would break the rule again.

I'll use the usual 17/31 accumulation inside unchecked, so overflow wraps instead of throwing. ProductionCompanyId, ObjectType, Scope and IsGlobal are added directly, which assumes they are ints. I still need to check their types. Reference fields hash to 0 when null. ChangedDate uses its own GetHashCode. I don't use HashCode.Combine because it may not be available on the target framework. A test should build two separate instances with identical values, including ones with null strings, and assert that the hashes are equal and that a HashSet holds only one of them.